The internal partial class that holds the DICOM reading and writing code is called CGC, and that name says nothing about what the class is. Readers of the image-data parser, the element writer and the lookup-table code keep meeting calls like CGC.POB, CGC.EO and CGC.MOB and have to dig to learn what they belong to. Please give this class a descriptive name that makes clear it is the DICOM codec, and use it consistently in every file that declares or refers to it. DICOM loading and saving must work exactly as they do today.

Today CGC is declared as an internal partial class deriving from LY, and its parts are spread over several files. One part holds the image-data parser UFC. Another holds the element writer with its group-length handling. A third holds the lookup-table type LFC and the writer OFC. Throughout these files the code reaches the class's static members by qualifying them with the class name: POB to read a tag, EO as the gate for diagnostic output, MOB and NOB to emit messages, and FO, CO and VN as constants. Nested types are qualified the same way: QFC, RFC, SFC, AGC, LFC and OFC.NFC. None of this says the class is the DICOM codec, and that is the whole problem. The behaviour is fine, but the name is unclear.

I'll rename the class to DicomCodec. C# only merges partial declarations that share a name, so every part has to be renamed together. If I missed one file, it would quietly become a separate class called CGC. Its members would split off from the rest, and the unqualified calls inside it would stop resolving. So I'll change every partial declaration in one pass, keeping the LY base and the internal and partial modifiers as they are.

The code suggests an alternative. Inside the class the CGC. prefix is redundant, so I could drop it and write POB(EH) or new QFC(). That is a bigger and noisier edit, though, and it would mix a style change into a rename. Explicit qualification is also how these files read now, inside nested classes like UFC and OFC. I'll keep the qualified form and only swap the name, so each touched line differs only in the identifier. A using alias or a leftover CGC type that forwards to the new one would only keep the unclear name alive, so I'll skip both.

A few things need care. There are comments that mention the class, such as the bit-mask note about pixel 0 taking VN and the closing-brace comment. Those should use the new name so they don't point at a type that no longer exists. Several more parts of the class live in other files, and each one needs the same treatment: the RLE-style segment reading, the ER setup that builds XJ, ZJ and AK, and the codec-parameter lookup through OOB. Code outside the class that names CGC directly still needs a search. I should also check for anything that depends on the type name as a string, like reflection, serialization or logging of type names. A textual rename wouldn't catch those.

Nothing about runtime behaviour should move. The constant the parser compares POB results against (-73728) stays the same. So do the warning path on EndOfStreamException with its QHC.B lookups, the MOB calls gated by EO, and the palette tables built from the red, green and blue descriptor and data tags. I'm only changing which identifier those members are reached through.

For verification, the main check is that the whole project compiles with no stray CGC references, which proves the partial parts merged into one type. Beyond that, the existing DICOM load and save tests should pass unchanged. A useful test would load a palette-color image and one truncated file, to exercise both the LFC path and the end-of-stream warning. It would then save a file and confirm the group lengths are still written. Any test that names the class itself will need the new name.